When an AI character that follows its target has a stop distance, it decides to stop by measuring against where the target was when last sampled, not where it is now. Against a moving opponent it stops at the wrong place. It should stop once within range of the target's current position.

In the follow branch of AIBehaviorFindOpponent, the check against _moveToDistance uses _targetPos. That field is only refreshed further down, inside the Using block, after the check has already run. So each frame compares the character's position with the previous frame's target position. On the first frame it compares with whatever _targetPos held before. When the check ends the move, the refresh is skipped entirely. The fix is to sample _target.GetPlanePosition2D() once at the top of the follow branch, so that both the stop check and the direction computation use the same current value. I also drop the later refresh and reword the comment.

Moving the sample is simpler than sampling twice, and it keeps the stop check and the movement direction consistent. I still need to check whether _target can be null at that point. Before, it was only read when Using held. A test should pin down that a following AI character stops near where its moving target is now, not where it was. It should also check that an AI partner still closes in and actually deals damage.